In the dictionary settings page, the loop that saves the display order of type entries stores each entry's id in a variable called `good_id`. That name suggests a product id, not a type id, which misleads anyone reading it. The variable should carry a name that says it holds the type's id, so the save logic reads correctly. Behaviour must stay exactly the same.

The order-saving loop runs from 0 to `PageGo1.PageSize`. On each pass it reads `txtNum` plus the index into `good_id` and `txtOrder` plus the index into `txtOrder`. It skips the row when `staticClass.IsNumber(txtOrder)` fails. Otherwise it runs `update tbtype set type_05=@number where type_01=@otherID`, binding `good_id` to `otherID`. The value is really a `tbtype` key (`type_01`), so "good" is the wrong word. It probably came from a page that handles goods. I'll rename the variable to `typeId`.

This is a local rename only. The request keys, the SQL text, the parameter names and the null checks all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. The same vague-name cleanup is happening in the user-add page (`Sel` becomes `sex`) and in the dictionary-add page (`c` becomes `parentId`). A test should confirm that submitting numeric orders still updates `type_05` for the matching `type_01`, and that rows with a non-numeric order are still skipped.